In the mini market control, hiding the net change or high/low price headers does not lay out correctly. The wrong rows move up or overlap the month header, and the depth area starts at the wrong place. Each hidden band should collapse cleanly so the next one takes its place with no gap.

Right now each header's top is conditioned on its own visibility flag, not on the visibility of the band above it. NetChangeHeaderTop falls back to MonthHeaderTop when ShowNetChange is false, so it sits on the month header. HighPriceHeaderTop depends on ShowHighLowPrices. DepthTop always adds HeaderHeight, even when the high/low band is hidden. With both options off, depth starts only HeaderHeight below MonthHeaderTop, inside the month header band, whose height is mktheaderheight. That is off by one band. A band's top should always be where the previous band ends. Whether a band is shown should only decide how far the next band moves down. So NetChangeHeaderTop is always MonthHeaderTop plus MonthHeaderHeight. HighPriceHeaderTop adds HeaderHeight only when ShowNetChange is set, and DepthTop adds HeaderHeight only when ShowHighLowPrices is set. This matches the existing comment, so I don't need to rewrite it.

The depth height calculation below, which counts high/low twice, should already agree with these tops, but I'll check it still adds up. A test should cover all four flag combinations. In each case DepthTop should equal MonthHeaderTop plus MonthHeaderHeight plus one HeaderHeight per enabled option, and no visible header should start inside the month header.